The stage-mode manager is full of bare numbers that carry meaning: indexes into the per-type release counters, the stage-data column where colour targets start, block type codes, and the item category and action codes sent to the history server. Nobody can tell at a glance which block type "22" or which category "11" is, and a reordering elsewhere could silently skew analytics or saved totals. I want these spelled out by name so the code reads clearly, while every value sent to the server, saved to SaveData, or read from stage data stays exactly as it is today.

Today, at stage clear, the manager builds the insertUserAction request and updates the release history in SaveData using raw indexes into blockManager.typeReleaseCounts: 5 and 7 for line X, 6 and 8 for line Y, 3 and 4 for bomb, 1 and 2 for rainbow, and 22 for slow. Setup reads each colour target with (StageData.DataOffset)(6 + i). The rainbow item code picks a random cell whose type is 0 and converts it with TypeChangeTweenStart(1). The continue, hammer and rainbow use reports pass category 3, 11 or 12 with item id 1, and the diamond reward calls SendUserItemsData with 21 and 2. The comments say what only a few of these mean, and most have none.

The root problem is readability and fragility, not a behaviour bug. BlockManager already uses BlockManager.Type by name in places, for example Type.Clear, and the stage data already has StageData.DataOffset. The buy handlers are moving to BuyDiamondWindow.Category and an item-id enum at the same time. So the natural fix is to use those same names here rather than add local constants. A second set of names would drift from the real definitions. I cast to int where needed because typeReleaseCounts is an int-indexed array, block .type is compared as an int, and SendUserItemsData and the JSON builder take ints or strings.

The key requirement is that every named value equals the literal it replaces. I need to check in the enum definitions that Normal is 0, SameColorRelease 1, Bomb 3, LineXRelease 5, LineYRelease 6, and Slow 22. Their auto-release counterparts must fall on 2, 4, 7 and 8 as the old pairings imply. DataOffset.Color0 must be 6. Category.ContinueTicket, Hammer, Rainbow and Diamond must be 3, 11, 12 and 21. ItemId.Use and ItemId.Get must be 1 and 2, and ItemId.Buy must be 0 to match the buy handlers. Any mismatch would quietly change server analytics and saved history totals, and nothing at runtime would complain.

There are a few edge cases. StageData.DataOffset.Color0 + i is enum-plus-int arithmetic, which C# allows and which yields a DataOffset. So it addresses the same column as before, provided the colour columns really are consecutive and the loop over spriteNames does not run past them. The rainbow loop keeps its 100-try behaviour, and on try 99 it still takes any cell. Only the type comparison and the target type get names. The action_category "10" and app_ver "3" strings, the 0.ToString() coin fields, and the one-diamond count values stay literal. They have no enum here, and I leave them alone so their meaning is untouched.

Other places change alongside this. BuyDiamondButton's purchase reports take the same category and Buy names, and the stage-unlock report uses the play-lock span constant. BlockManager reads colour total, clear-block totals and layout through the stage-data accessor instead of the 13-per-stage arithmetic. GiftIndex passes the world mode by name to StageSave. Those should all resolve to the same numbers, and the remaining callers of these codes elsewhere in the project still need a look for leftover literals.

A test should pin the numeric value of each enum member used here to the old literal, so a later reorder fails loudly. Beyond that, a check on a known typeReleaseCounts array should confirm that the insertUserAction parameters and the SaveData history increments come out the same as before. A check on a sample stage should confirm that colorRestTotals reads the same columns.